Claiming an achievement always pays 1000 gold, whatever money the achievement itself lists. The "AchievementClaimed" analytics event also fires every time the menu refreshes while an achievement is earned but not yet claimed, instead of once when the player actually claims it. Unearned achievements also show an empty progress bar even when the player has made progress. Claims should pay the achievement's own amount and be reported once, at the moment of claiming. Unearned items should keep the progress they show.

Today AchievementCard.OnClick calls Gold.Add(1000), and its own comment admits it ignores the achievement's money value. AchievementTrigger sends AnalyticEvents.AchievementClaimed inside the branch for state 1 (earned, unclaimed). That branch runs on each refresh, so the event is both early and repeated. The state 0 branch forces _progress.value to 0. That throws away whatever progress the menu item tracks. The fix is to pay AchievementMenuItem._info._money in OnClick and send the analytics event there, using _title.text, right where the claim happens. The trigger keeps setting button text and interactability, but it stops sending events and stops zeroing progress. I could have kept the event in the trigger and guarded it with a flag. Tying it to the click is simpler and matches what the event name means.

The Curious achievement test needs to set a non-default money value, 700, so it proves the payout comes from the item. It checks that "AchievementClaimed Curious" is not sent before the click, then is sent exactly once afterward, and that gold rises by 700. The unearned Infos[0] check moves after the mission, so the test can confirm its bar holds partial progress (about 2/24) rather than 0. It still needs a look whether other callers relied on the trigger's event.